The cam modeler checks a dimension's calculation option against a bare 0 to mean "no change". This hides what the check means, and it breaks quietly if the enumeration is reordered. The checks should name the no-calculation case explicitly, so the code reads clearly and stays correct.

There are two places where the code treats a calculation option of 0 as "no change" for a dimension. The first is the loop over DimActions, which skips dimensions whose CalculationOption is 0. The second is the save path, which clears the dimension attribute instead of writing it when the option is 0. CalculationOption is probably of type ToolGlobalOptions.ETypeOfCalculation, and noCalc is probably its zero member. That means the literal only works by coincidence of ordering. I want both checks to compare against ToolGlobalOptions.ETypeOfCalculation.noCalc so the intent is explicit and safe if the enum changes.

Behaviour should stay the same as long as noCalc equals 0, and I still need to confirm that value. The comments that say "option 0" need updating to match. The dialog handling elsewhere gets the same treatment, with the index literals replaced by EForm members. A test should check two things. A dimension with noCalc must be skipped during calculation. When it is saved, its attribute must be cleared rather than written.